When an enemy blinks onto a cell that another enemy already occupies, the blink goes ahead anyway, and two enemies end up sharing a cell. A blocked blink should instead send the enemy to a clear cell, leaving the occupant where it is, so the grid stays consistent.

In EnemyDamageHandler's blink handling, when the target grid position holds an enemy and CountClearBlocks() is above zero, the handler queues a fresh EnemyBlinkEvent to a random cell from GetMonsterTeleportLocation(). It then falls through and still moves the enemy to the original, occupied cell. The comment even says so. This is the cause of the shared cell. The queued retry is already the right recovery, so the fix is to return right after queuing it, letting that event replace this one. The alternative is to cancel the queued retry and keep the move, but that would keep the collision. The branch that drops the blink when no clear cells remain stays as it is. The comment needs rewording to match.

The test spawns two zombies beside the player and posts a blink from one onto the other's cell. It then checks three things: the occupied cell still holds the original enemy, the blinker is found by the grid at its own reported position, and no faults are recorded.